AnimatedTexture throws an index-out-of-range error when the normal or metallic array holds fewer entries than textures while normal maps or specular are enabled. Shorter arrays should be accepted: a frame with no matching entry should act like one whose entry is null.

For each frame index i, the animation loop reads normal[i] when useNormalMaps is set and metallic[i] when UseSpecular is set, checking only for null. If an artist fills normal with one texture while textures holds two, the second frame indexes past the end and throws. Today the only way to avoid that is to pad the array with nulls. The tests and sample setup are moving to shorter arrays, for example normal with a single entry, or metallic left unassigned.

The fix is a bounds check, i < normal.Length and i < metallic.Length, placed before the null test. A missing entry then falls into the same branch as a null entry, whatever that branch does for the bump and metallic maps, so no separate logic is needed. I am not adding a guard against a null array itself; Unity probably serializes public arrays as empty, but I should confirm that for components created in tests. A test should pin down that a short normal array with two frames runs without throwing and still sets mainTexture per frame.